Switching the stimulation aux device always reports success, even when the device fails to confirm the state. A turn-on rejected for a missing device also records that aux type as current, so a later turn-off targets the wrong device. Failures should surface, and the tracked type stay accurate.

Today the method copies Settings.StimAuxType into currentStimAuxType after an earlier return-false check, before it checks that the matching hardware class is present. If the abnormal branch blocks a turn-on and the method bails out, currentStimAuxType already names a type that was never switched on. The next turn-off then acts on that type instead of the one actually running. I will compute the hardware class straight from Settings.StimAuxType and only assign currentStimAuxType once the presence checks have passed, just before the start sequence.

Deeper in, after the conditional block that sets ret and b_ensure from the device's response, there is an unconditional b_ensure = true; ret = true. That overwrites whatever the checks decided, so every failure reads as success. Deleting those two lines lets the real result through. I still need to check how b_ensure is initialised, so that the following if (b_ensure) stays correct. A test should confirm that a failed confirmation returns false, and that a blocked turn-on leaves currentStimAuxType unchanged.